The order-list lookup swallows a failed stored-procedure call without recording anything. When that call fails on page 1, the follow-up code still runs against a null result and throws. Failures should be logged with the request URL, and a failed first call should yield null instead of crashing.

Right now the call to `sc.ExecProcedures( cmd )` sits in a bare catch that discards the exception. Nobody learns why the order query failed. Worse, when `asp.IndexPage == 1` the code goes into a block that calls `User_Order_List_1` and then works on `DateList`. If the first call failed, `DateList` is null, the Select throws, and no try wraps that block. The existing comment already admits this.

I'll catch the exception and log it through `Common.Logging` with the URL and message. `HttpContext.Current` is null outside a request, so the log call gets its own inner try to keep a missing context from causing a second failure. I'll also add a `DateList != null` check to the page-1 condition. Then a failed call skips the dedupe path and null comes back, and callers probably need checking for how they handle that. A test should force the procedure call to fail on page 1 and assert that null comes back with no exception, both with and without an HTTP context.